The control-centre visibility setting for machines has a value whose name, ERSTMAL_IMMER, reads as "always, for now" although it means "always shown". The name should say plainly that the machine is always visible, so code and settings are not misread.

When visibility counts, the machine query picks eSichtbarAdmin for admins and eSichtbarReadonly otherwise. It keeps a row if that column equals the "always" value of LEFsichtbarkeit, or if it equals NICHT_ARCHIVIERT and m.barchiv = 0. The logic is right. Only the member name ERSTMAL_IMMER and the comment that repeats it are misleading. I rename the member to IMMER and fix the comment to match. I do not change the filter and add no second alias.

The stored columns probably hold the enum as an integer, since the query casts it with (int). So IMMER must keep the numeric value ERSTMAL_IMMER had, or saved settings would change meaning. The enum declaration and every other use, such as settings dialogs or defaults, still need updating in the same step. A test should check that an IMMER machine shows even when archived, and that a NICHT_ARCHIVIERT machine shows only while barchiv is 0.